Our entities, ObjetivoUsuario-style ones included, expose ID, IDPropertyName and HasOnePropertyID as read-only members marked for data contract serialization. Serializing these entities over WCF probably fails because those members have no setter. The entities should serialize and round-trip without error, keeping the same values.

In this entity, ID returns _iDObjetivoUsuario, IDPropertyName returns the fixed name "IDObjetivoUsuario", and HasOnePropertyID returns true. All three are getter-only and carry [DataMember]. DataContractSerializer expects a set method on any instance property it serializes, so this entity, and the others built the same way, probably cannot be serialized or deserialized. The static variants also carry the attribute but are likely ignored by the serializer, so I'm leaving them alone.

Removing [DataMember] would take these values off the wire. A real setter would let incoming data overwrite the key or the constant name. An empty private setter satisfies the serializer and drops whatever arrives, so ID still reflects the key field, and deserialization order doesn't matter. The same edit is needed in every entity with this pattern. A test should round-trip an entity and check that no exception occurs, that ID matches IDObjetivoUsuario, and that the name and flag come back unchanged.